The two methods in the update-request business class that build device and software update requests are hard to read. The local that holds the current app version is called `num`, which says nothing about what it holds. The single result is pulled out of the extranet response through a cast to a generic `List<object>` before the element cast, which is noisy and ties the code to one concrete collection type. Please clean both methods up so the intent is clear, with no change in behaviour: same logging, same request fields, same exception on failure, same returned result.

Both `CreateDeviceUpdateRequest` and `CreateSoftwareUpdateRequest` get the version from `General.GetAppVersion()` and store it in an int named `num`. They log it as "Current software version: ", assign it to `requestingSoftwareInfo.versionNo`, fill in the environment, software code, serial and licence number, and call the extranet proxy. If the response reports failure, they throw an `Exception` carrying `response.message`. Otherwise they take the first element of `response.objects`, first casting the collection to `System.Collections.Generic.List<object>` and then casting the element to `UpdateRequestResponse`. The outer cast is the real problem. It fixes the code to one runtime collection type. If `objects` is ever declared or built as something else, such as an array or a differently typed list, that cast fails at runtime even though plain indexing would work.

I'll rename `num` to `appVersion` in both methods and drop the intermediate list cast. That leaves `(UpdateRequestResponse) response.objects[0]`. This only compiles if `objects` is already indexable as declared on `ExtranetResponse`, so I still need to check that declaration before relying on it. If it turns out to be typed as plain `object`, the simplification won't build, and I'd have to change the declared type rather than keep the List cast. I'm not adding a typed helper or `First()`. Direct indexing is the smallest change, and it keeps the existing behaviour for an empty collection, which is an out-of-range exception.

Nothing else should change. The log text, every request field assignment and the failure check stay exactly as they are. A test should stub the extranet proxy to return a response whose `objects` holds a single `UpdateRequestResponse`. It should check that both methods return that same instance and that `versionNo` on the request matches `General.GetAppVersion()`. A second case should stub a failure response and check that the thrown exception carries the response message.